This is a cleanup pass over the OverLibWrapper command code, and no behaviour should change. Some array-returning getters build a named temporary just to return it. One loop stores a converted value in a throwaway local. A comment refers to a hard-coded line number that no longer matches the code. Tidy these so the code reads directly and the comment stays accurate as lines move.

In the string-values getter, the single-value case declares a local array holding CommandTextValue and then returns it. The int-values getter does the same with CommandIntValue. Its multi-value branch converts each item with Convert.ToInt32(o.ToString()) into a local before storing it in returnVal[count++]. I can return the array expressions directly and assign the converted value inline. Results stay the same: count increments once per item, and a bad string throws from the same call. Behaviour on an empty or multi-element _values is unchanged. I am not touching the surrounding branch structure, such as the unused returnVal allocation in the single-value string path, because that goes beyond a readability pass.

The comment before exclusiveStatus says "line 1125 must run first". That number is already stale, and any edit shifts it again. The real constraint is that exclusive must be assigned before the Exclusive property is read. So I'll say "the line above" instead of quoting a number. The related files get similar redundancy removal. No new tests are needed, but existing tests on the command value getters should still pass, including single-value and multi-value arrays.